The bill plugin's view models still use the old order-type names (销售开单, 销售退货), the old `OperatorRight` permission values and the old MvvmLight command namespace. The shared enums and the MvvmLight package have moved on, so the plugin no longer matches them. Bring this price/discount editing view model in line with the current names so it builds and keeps gating edits exactly as before.

In this view model the constructor sets `EnableCount` from a single permission check. When `orderType` is the sales order type (`VchTypes.销售开单`), it asks `PermissionHelper.IsHasPermission` for the unit-price right (`OperatorRight.单价`). For any other order type it asks for the return price/discount right (`OperatorRight.修改退价折扣`). The commands come from `MvvmLight.Command`. The related item view model and the permission business class are being moved to the renamed values, so this file has to follow: `VchTypes.RetailBill` for the sales order type, and `OperatorPermissionCode`, which lives under `Welrera.Retail.Common.CommonEnums`, for the rights. I will map 单价 to `修改单价` and 修改退价折扣 to `修改退货折扣`, the same pairing the sibling view model uses.

The import changes to `GalaSoft.MvvmLight.Command`. I am keeping the branch shape as it is, so that every order type other than the sales order still falls back to the return-discount right. I am renaming, not redesigning. Still to check: the numeric values behind the new enum members, because the cast to int is what the permission store compares against, and any other references to `OperatorRight` elsewhere in the plugin. A test should pin down that a user who has only the unit-price right can edit on a sales order but not on a return, and the reverse for a user who has only the return-discount right.